A new player who picks Tribe in the advanced creation menu should appear in the world as a Tribe model at the Tribe spawn point, with the model standing on the player and idling. At present the faction choices in that menu don't switch each other off. The visible model can also probably end up where the player stood before the spawn instead of on the player.

The world test only creates a default male Alliance character. It checks for AllianceM(Clone) and an x of -2, 0 or 2, with y and z of 1 and 0. Alliance spawns near the origin, so the test cannot tell a model left at the pre-spawn position from one that follows the player. A faction with a distant spawn exposes that. With Tribe I expect x to be 38, 40 or 42. The model's position must equal LocalPlayer's, and its clip must be idle.

Clicking isTribe_1 is only meaningful if the faction toggles are exclusive. Today each toggle is built on its own with no ToggleGroup, so Alliance would stay on beside Tribe. The LoginTests work around this by clicking isMale_1 and isAlliance_1 off by hand. I'll put the gender and faction toggles of both menus into groups and drop those workarounds. The spawn code that places the model still needs a look, so the model lands on the player after the move rather than before it. The test should pin the TribeM child, the x values, the y/z, the equal model and player positions, and the idle clip.